The inspection summary has two problems. When the auto-populated summary text gets long, the summary box is left unchanged and the user gets nothing. The box can also keep a leftover text color from an earlier state. Long summaries should still fill the box, cut down to fit the limit, and show in the normal color. Separately, emailing the inspection should not open the email form when no PDF file is available, for example when the user cancels choosing or making it. Today the email form opens anyway, with no attachment.

In the auto-populate path, once InspectionPoints_List has entries, TextBox_Summary.Text is set only when stringBuilder.Length is under 990. If the builder is longer, the text box is not touched at all. It keeps whatever it had before, yet focus still moves there and the button caption changes to "Send to Work Order", as if it had worked. I'll add an else branch that assigns the first 989 characters through stringBuilder.ToString(0, 989), so the text stays under the same length limit the existing check protects. Before either assignment I'll call TextBox_Summary.ResetForeColor(). The box probably gets a non-default color somewhere else as a placeholder or warning, and the generated text should not inherit it. A test should check an input of exactly 990 characters or more: the box holds 989 characters and uses the default fore color.

In the email handler, pdfile_path(sender, e) is currently called inside both branches of the email-format check. Whatever it returns, including null, becomes Form_Email.Attached_PDF_File, and the form is then shown. I'll call it once, right after InitializePictureBoxLists, keep the result in a local pdfFile, and return early when it is null. Both branches then use the same value. Only one branch ever ran, so the PDF was never made twice, but the change does keep the early return ahead of the line that sets Form_Email to null, so a cancelled attempt doesn't reset the email form for nothing.

I still need to confirm that pdfile_path really returns null on cancel or failure and not an empty string. If it can return "", the guard would have to cover that too. A test should show that the email form is never opened when no PDF path comes back.